The chart offset form in MarinePlotter has three problems. Its chart dropdown is filled only when it is empty, so charts loaded or unloaded while the form is open never show up. Because its closing handler always cancels the close and hides the form, a deliberate final close, closing the owner, or shutting down the application also gets cancelled. And when the chart refresh runs without a triggering control, it reads the combo box selection instead of the remembered chart. The form should track the loaded charts, close for real when asked to, and refresh the remembered chart.

Right now Timer_ChartCheck calls UpdateComboBox only when RncList is non-empty and comboBoxChart has no items. Once the list is filled it stays that way until RncList empties, so added or removed charts are missed. I'll switch the condition to refill whenever the item count differs from RncList.Count. That catches loads and unloads, though not a swap that keeps the count the same. That is probably acceptable for a polling timer. I'll update the comment beside it too.

The closing handler sets e.Cancel and hides the form every time, so FormFinalClose, which saves settings and then calls Close, never actually closes anything. Shutdown gets blocked the same way. I'll add a private flag that FormFinalClose sets after SaveFormSettings and before Close. The handler will return early, without cancelling, when that flag is set or when e.CloseReason is anything other than UserClosing. It runs its existing cleanup first, which resets checkBoxCreateOffset and calls ClassHelp.Close, so that still happens on every close path. I prefer checking CloseReason over inspecting Owner state, because it covers owner closing and Windows shutdown without any special cases.

In the refresh handler, the local selectedChart currently shadows the field and always reads comboBoxChart.SelectedItem. When it is called with a null sender, meaning programmatically, I'll use the stored field instead, so the refresh goes to the remembered chart even if the combo is empty or being repopulated. Tests should check three things: a user close still hides the form and cancels, FormFinalClose really disposes it, and a change in chart count refills the dropdown.